Loop variables in the effect/technique code are terse and inconsistent. `mc` means a MaterialComponent in one loop and a MeshComponent in another, and `mic` is used for meshes elsewhere. Anyone reading the effect setup and teardown has to check each declaration to know which component type is being touched. The loops should use clear, consistent names, with no change in behaviour.

Three loops over GetComponentsInTree use abbreviated names. The loop that builds MaterialInfo entries iterates MaterialComponent as `mc` and reads Technique and Blend from it. The loop in the modifier-clearing `while` iterates MeshComponent as `mic` and turns off `currentEffectTechniqueModifiers.First()`. SetTechniqueModifier iterates MeshComponent as `mc` again. The same `mc` stands for two different types in the same class, and that is the confusion I want gone.

I'll name each variable after its component type: `material` for MaterialComponent and `mesh` for MeshComponent. I'm not writing out the full type names as the variable, because `material` reads fine next to fields like `materialInfo.material`, and each loop is short enough that more context isn't needed. The change is a pure rename inside each foreach scope. I still need to confirm that no enclosing scope already declares `material` or `mesh`, since that would cause a shadowing compile error. I also want to leave the existing comments about originals and about First() exactly as they are. No behaviour changes and nothing outside these loops references the names, so no new test is needed. Building the project and running the existing effect tests is enough to show that apply/clear still restores techniques and blend modes.